Two battle situations go wrong. When an attack breaks a crate whose break effect names no asset, that effect's load returns nothing, and the crate should still break and be removed like any other. When a mage is hit and stiffened while vanished partway through Blink, the next skill it casts, such as Fire Bolt, should still fire its timed events and damage the target. Both paths should work, and both should be covered by role tests in a battle entered from mission 1. Those tests need a teammate other than the default knight, such as the mage.

The role tests enter a battle through `EnterBattle`. It starts a game and, when asked, puts a second hero in fight slot 2 before sending mission 1 from the board. That hero is always a knight, created from table id 1001. The Blink scenario needs the mage, 1002, so the helper has to accept a hero id. I will give it a default of 1001 so every existing call still gets the knight without changes. I will also rename the local from `knight` to something neutral. Copying the setup into a second helper would be the other option, but the two would drift apart.

For the crate, the likely failure is in the break path. When the break effect's load returns null, the code probably uses the result without checking it, and the crate never gets destroyed. I still need to find where `MapSign.EffectID` is turned into an asset load and make that step tolerate an empty result. The test clones the scene's `Map1/Crate` rather than changing the original, so other tests keep their crate. It gives the clone sign id 102, which I expect not to clash with the original, and sets `EffectID` to 0 so it names no asset. It puts the crate one unit in front of the player at (10, 10), attacks, waits 12 frames, and checks `crate == null`. That relies on Unity's destroyed-object equality, which is the real proof the break finished.

The Blink case is about timing. Blink vanishes the caster at 0.1 s and holds its skill clock for 0.3 s. After four 0.05 s frames the mage is inside that hold. A stiffening hit there probably interrupts the skill while the clock is still held or the vanish is still active, and nothing ever releases it. The next skill's events then never fire on their schedule. I still have to trace this in the role's skill timing code. The fix should make any break-off of a skill restore the clock and visibility, not only the normal end of Blink.

To control the timing, the test calls `ServerBattleManager.DoMonsterAttack` directly with the goblin's skill 20011 instead of waiting for the AI. It asserts `roleState` is `Stiff` one frame later, which proves the hit landed during the vanish. It then waits 40 frames for recovery. Next it places the goblin three units ahead, casts `pos_attack`, and waits 30 frames, about 1.5 s, which is well past the bolt's 0.4 s launch. It checks that the goblin's `CurHP` dropped. Re-placing both actors after recovery keeps the outcome independent of any movement during the stiffen.

Some log lines in `BattleManager` also need fixing. `WaitForFinishedLoading` and `FinishedLoading` log `iMonoBehaviour.name` before their null guard, so a null argument throws before the guard can return. The "RoleDebut >>", "JoinToSceneWhitInitFinish >>" and "WaitRoleInitFinish >>>" logs dereference roles that may already be gone. I will move those two messages after the guards and make the others null-tolerant. A crate or role destroyed mid-load should not turn a diagnostic line into an exception.

The class summary should list the two new cases, a breakable and a skill after a broken-off blink, alongside the attack chain, attack area, chase and move message. Both tests run from the player's first scene through the normal entry, like their neighbours. They pin the visible outcomes: the crate is gone, and the next skill still does damage.